The UI test classes for the Device, Event, Exclusive and Connectivity pages each carry their own private copies of small control-reading helpers. Each also has a near-identical inline test for the page's All button. Any fix to that check has to be repeated in every file, and the copies have already drifted. Only the Exclusive version filters out box names that don't resolve to exactly one control. I want one shared version that all the pages use.

Each test class declares private static helpers drawn from Text, Index and Checked that wrap App.Find to read a control's text, a combo box's SelectedIndex, or a CheckBox/RadioButton's Checked state. Each also builds a list of command checkbox names from the group boxes on its tab control's pages, turning a group box name into "chb" plus the name after its first two characters. The test then clicks btAll and asserts every box is ticked or disabled, clicks again and asserts every box is cleared. Only ExclusiveTests keeps just the names that page.Controls.Find resolves to exactly one control. The other pages skip that filter, so Find would probably throw on a missing or ambiguous name.

I'll move Text, Index and Checked onto App as public statics and bring them in with using static, so the call sites stay unchanged. Two instance methods on App replace the repeated inline code. GroupBoxes(page, tabControl) builds the names and always applies the exactly-one filter, since the lenient version is the one that holds up when a group box has no matching checkbox. AssertAllTicksAndClears runs the btAll round trip. Both run on the UI thread through OnUi.

One risk is that the filter could quietly drop a box on the other pages. The existing Assert.Contains checks (chbESM7, chbTAG, chbDIS) still show that the lists are filled. EventTests keeps its own Set helper, which isn't part of this. I should also check that nothing else in the project defines a Text, Index or Checked that would clash once App's members are imported.